When a model's tool-calling test runs against an Ollama endpoint, its result reports only a verdict, a message and the time it was observed. Nothing tells the person or the setup screens how long the test took. A probe can stall on a slow inventory call or a slow model answer, and afterwards nobody can tell a quick "not installed" from a long wait that ended badly. The probe outcome should carry the length of the test, measured from the moment it starts, so callers can show or record it next to the verdict.

ProbeExactAsync validates the endpoint, asks for the inventory, and returns Unavailable at once if the model is missing or its digest differs from the expected one. Otherwise it calls checkSource, sends a chat request with a random nonce and a record_value tool, and returns Unavailable on a non-success status. It then parses the tool call and returns Passed or Failed depending on whether the name and the nonce match. Each return builds an OllamaToolProbeResult with DateTimeOffset.UtcNow, which gives only a point in time and no length. The record has no place for one.

I am giving OllamaToolProbeResult an init-only TimeSpan Duration property rather than a fourth positional parameter. That keeps the existing constructor and every other caller, such as AsModelTest or any code that builds results elsewhere, compiling unchanged. Callers that never set Duration get a zero TimeSpan. For measuring I take a Stopwatch.GetTimestamp at the top of the method, before ValidateEndpoint, and use Stopwatch.GetElapsedTime(started) in the object initializer at the Unavailable and Failed return sites. This avoids allocating a Stopwatch and is not affected by wall-clock changes, which matters because ObservedAtUtc already uses the wall clock. Starting before validation and inventory means the early Unavailable return also reports the inventory round trip, and that is often where the time goes.

Exceptions, including cancellation through ct, still leave the method without a result, so they carry no duration. That is outside this change. Other code that shows or stores probe results, such as setup status or cached probe keys, probably needs a look to see whether it should surface Duration. Tests should pin down that the not-installed path and the non-success status path return a positive Duration. They should also check that a Failed verdict from a wrong or missing tool call carries one. A fake HTTP handler with a small deliberate delay would show the value reflects real elapsed time.